The buffer memory estimate in CalcMemoryUsage is wrong for whole-number totals. Whether such a total is increased by one depends on whether it is odd or even, so some configurations reserve an extra buffer unit for no reason. Whole totals should stay exact, and only fractional half totals should round up.

CalcMemoryUsage sums the group counts times their coefficients, adds 0.5, and passes the result to Convert.ToInt32. Convert.ToInt32 rounds a .5 value to the nearest even integer. A half total such as 2.5 becomes 3.0 and converts to 3, which is correct. A whole total picks up a spurious .5: 2.0 becomes 2.5 and converts to 2, but 3.0 becomes 3.5 and converts to 4. So odd whole totals are overcounted by one. The existing comment even describes the to-even behaviour as if it were intended.

I keep the +0.5 and apply Math.Floor before converting. Floor turns 3.5 into 3 and 3.0 into 3, so half totals still round up and whole totals stay put. I'm not reaching for MidpointRounding.AwayFromZero on the raw sum, because the +0.5 idiom and its comment are already there, and floor after the offset is the smallest fix. The comment needs updating to match. Tests should check totals of 0, 2, 3, 2.5 and 3.5, expecting 0, 2, 3, 3 and 4.